When Space Godzilla grips a foe, the electric zaps that fire during the 1.6 s hold are meant to track how far the hold has gone. Today they can run ahead of the hold: the random extra zaps fire when he is already at or past the count he should have reached. A grip can therefore crackle more than its progress allows, and the extra zaps pile up. Zaps should only catch up to the hold's progress, never overtake it, and a full grip should still reach at least two zaps.

In GripZap's loop there are two ways to fire a zap. The first branch increments zaps and calls Zap, forcing the big variant once zaps reaches 3. The second is a random top-up whose chance per frame is Mathf.Lerp(0.1f, 0.6f, p) * Time.deltaTime. It is guarded by zaps >= target, so it only fires when the count is already at or beyond the target for the current progress. That is backwards. Once he has caught up, every frame has a chance of pushing him past the target, so the count can lead the hold. While he is behind, this branch never helps.

The fix is to flip the guard to zaps < target. The random zap then becomes a catch-up path that can fire early within the window the target allows, and it can never step past it. I am keeping the random timing and the Lerp-scaled chance as they are, so zaps still land irregularly rather than on fixed beats. Only the direction of the comparison changes. I think the target is Clamp(CeilToInt(3p), 1, 3) with p as the fraction of the 1.6 s hold. That is what I will assert against, but I should confirm it against how target is computed in the coroutine.

The test starts a Leviathan in his grip and runs GripZap through Run fifty times, stepping the session by Session.Step. It counts new zaps by their end glow, a Glow glyph with life 0.1, colour Pal.A(SgPal.Tip, 0.7f) and an age under 0.03. After frame k the hold has stepped k + 1 times, so I compare the running count to the clamped target at (k + 1) * Step / 1.6. No grip may ever exceed it. Over the runs at least one grip must reach two or more zaps, so a guard that stops zaps altogether would also fail. Because the zaps are random, fifty grips gives the overrun a fair chance to show.